Printing text fails in two ordinary situations. If a text file to print contains a short token that is not valid hex, such as "zz", printing throws a FormatException partway through and the file is left open. And if the user picks the parallel or Ethernet interface and presses print or a font-test button before ever opening that port, the app crashes with a null reference, because no handle or client exists yet. A non-hex short token should print as plain text, and an unopened port should be treated like a closed one, with no crash.

Two separate faults share this form. The first is in the two loops that turn file or text tokens into characters. A token shorter than three characters is assumed to be a hex byte and goes straight into int.Parse with NumberStyles.HexNumber, then through Convert.ToChar. Any short token that is not hex, like "zz", makes int.Parse throw a FormatException. In the first loop that exception leaves the method before the file is closed, so the reader stays open after the failure.

I want such tokens treated the same as longer ones: copied into texto as text through the existing else branch. I will switch to int.TryParse with the same style and put it in the if condition next to the length check. Then a failed parse falls through to the else naturally, and the parsed value goes straight to Convert.ToChar. I prefer this to a try/catch around the parse, which would need its own fallback and could hide other errors. Two hex digits give at most 255, so Convert.ToChar cannot overflow. I am keeping the existing skip with continue ahead of the check as it is. The old comment about the exception goes away, and a short one says that a non-hex short token is copied as text.

The second fault is the port checks. paralellSafeFileHandle and tcpClient are null until the user has tried to open the parallel port or connect over TCP. Yet the print, print-from-file and font-test handlers read paralellSafeFileHandle.IsClosed and tcpClient.Connected directly. An existing comment already admits tcpClient is null until a connection is attempted. The fix is to test for null before IsClosed or Connected in every such condition. With short-circuit &&, a null field then behaves like a closed port or a dropped connection, which is what the user would expect.

Two branches need care. One font-test branch is only `else if (rbtParallel.Checked)` and leaves any state check to the code inside it. I am moving the null and IsClosed guard into that else-if condition, as the other parallel branches do. With no open handle, the condition now fails and evaluation moves on to the next else-if. I need to confirm that nothing later in that chain does something unintended when parallel is selected but not open. The Ethernet checks nested inside an `else if (rbtEthernet.Checked)` get the guard on the inner if, so the surrounding else still runs as it does now.

Other handlers and forms test the same two fields in the same unguarded way: hex commands, barcodes, and image or document printing. They need the identical guard so that one missed spot does not bring the crash back. I will go through every IsClosed and Connected use on these fields and make the condition the same everywhere.

Tests should cover three things. A file whose tokens include "zz" next to valid short hex bytes must print "zz" literally, print the hex bytes as characters, and leave the file closed afterwards. Pressing print, print-from-file and each font test with parallel selected but never opened must not throw. The same holds for Ethernet before any connect attempt. A port that was opened and then closed should behave exactly as it does today.